The switch test that checks how often each scene-transition rotator was clicked spells out the lookup of the Rotar counter inline, while the puzzle tests have their own private copy of the same lookup. The counting logic should live once and be shared by the test classes.

In SwitchTests, the assertion on ToScenePuerta, ToSceneHerramientas, ToSceneControlD and ToLevers converts each name with an inline lambda. The lambda finds the GameObject, gets its Rotar and reads contadori. PuzzleTests already has a static Clicks(string) that does exactly the same thing, but it is private to that class. So the same lookup exists twice, and a change to how clicks are counted would have to be made in both places.

I'll move Clicks into the SceneTest base class as a protected static, with a comment saying it counts clicks or OnMouseUpAsButton sends. I'll drop the private copy from PuzzleTests, and SwitchTests can then pass Clicks straight to Array.ConvertAll as a method group. I'm keeping the name Clicks so the existing call sites in PuzzleTests still compile unchanged. Behaviour is identical, so the expected array { 2, 1, 1, 1 } and the existing assertions already cover it. No new test is needed.